The cylinder group name-uniqueness check in the validators uses opaque local names (`ret`, `n`), which makes the "one match allowed, second fails" rule hard to follow. It should read clearly without changing which names pass or fail, in line with the similar renames across the validators.

Today the check fetches the current system's cylinder groups through ICylinderGroupsService.GetCylinderGroupsBySystem, keyed by ProgramContext.Current.System.CurrentSystem.ID, into a variable called `ret`. It then loops over them and increments `n` for each group whose Name equals the value. When `n` goes above 1 it fails, so a group already in the list can keep its own name. The logic is fine, but `ret` and `n` say nothing about what they hold, and the comment has to carry the meaning. I'll rename them to `cylinderGroups` and `sameNameCount`. With those names, `sameNameCount > 1` reads as the rule the comment describes.

I'm deliberately not restructuring this with LINQ or an early-exit count. This is a naming cleanup matching the `c` to `result` renames in the person validators, and behaviour must stay identical. That includes the strict greater-than-1 threshold and the exact `==` name comparison, with no trimming or case folding. A test should pin that one matching group passes and two matching groups fail.